The boss-stage test TheBossFallsTheStageClearsAndTheRewardCardsPay should run from the default town starting point rather than a hand-picked one. When it does, it must expect the level-1 boss name. Without that, the stage-clear and reward-card checks don't cover a plain first run.

The test currently calls ToTown(13) before adding 5000 gold and entering the stage. It then fights until the FanPaiGa command appears and asserts the boss label reads "Boss：LV.2". So it exercises the stage from a special starting point rather than a fresh one. I want it to start from the default, so ToTown() with no argument. From there the boss label should be "Boss：LV.1". The PassLittleLevel check stays at 1, and so do the Common1/Common2 click checks.

From a default start, the fight helper probably has trouble closing on a target. The helper computes a dx that includes a ±0.5 offset from the target, and it only attacks when that dx is within 0.25. I'm widening that so it also attacks when the raw x distance to the target is within 0.25, since a fighter standing right on the target would otherwise never fire. I should still confirm that ToTown() with no argument really lands on the boss being level 1. The test should pin the LV.1 label, the pass flag, and that the reward cards pay out gold or items.